Two behaviours of the domain model lack regression tests. First, when reversing an edge is refused because it would create a cycle, the child's parent list must stay exactly as it was, in the same order. Second, cloning a compiled domain must give a copy that is still compiled and keeps propagated evidence, evidence entered but not yet propagated, and the same beliefs. Both need pinning down.

With A→B, A→C and B→C, reversing A→C would produce C→A→B→C, which is a cycle. ReverseEdge should throw ExceptionCyclicNetwork. The risk is that it edits the parent lists before the cycle check runs, so that after the refusal C has lost A or has its parents reordered. I will assert that C's parents are still A then B, in that order, because conditional tables are indexed by parent order and even a reordering would corrupt the model quietly. I still need to check whether ReverseEdge checks first and mutates afterwards, or rolls back on failure.

For cloning, I use the Sprinkler net. I compile it, select WetGrass state 1 and propagate, then select Sprinkler state 0 without propagating. A faithful clone has to keep three things apart: it is compiled, WetGrass's finding counts as propagated (and its entered finding for state 0 is 0), and Sprinkler still reports EvidenceToPropagate. Rain's belief in state 1 should match the original exactly, and I also pin it to 0.3577 to four places. That catches a clone that re-propagates and folds in the pending Sprinkler evidence, or one that resets beliefs to the priors. Clone probably copies only structure and tables now, so it probably also needs to carry over compilation state, findings and belief vectors.